When a recovered contact's "HTML Email Body" was stored in a code page other than ISO-8859-1, the text comes out garbled. Non-Latin characters are mangled. The body should be decoded with the row's own "Internet Code Page" when one is present. Latin-1 should stay the fallback.

Today the "HTML Email Body" case casts the column to a byte array. It converts from ISO-8859-1 to UTF-8, then decodes as UTF-8, so each byte becomes exactly one character. That is only right when the source really was Latin-1. Bodies stored as UTF-8, Cyrillic or CJK code pages decode to mojibake. The row probably carries an "Internet Code Page" column that says which encoding applies, but the code ignores it.

I'll check with Table.Columns.Contains whether the row's table has "Internet Code Page". If it does, I read it with the existing ConvertToInt helper. If the value is greater than 0, I use Encoding.GetEncoding with it. Otherwise I fall back to ISO-8859-1, so missing, zero or negative values keep today's behaviour.

An unknown code page number will probably make GetEncoding throw. That needs a look, along with whether code-page encodings need registering on this runtime. The byte-array cast still throws for non-byte columns. The task, note and calendar builders have the same case and should get the same logic.

Tests should cover:
- a UTF-8 body with code page 65001 decoding correctly
- a 1251 body, if that code page is available
- a missing column falling back to Latin-1
- a value of 0 falling back to Latin-1